The test for this tax form expects line 20 to be line 17 minus line 19, but the form's rule is that line 20 adds line 19 to line 17. The expected values for line 20 and the dependent line 23 should reflect that rule.

The test types 2000 into row 26 (line 19) and 1000 into row 29, then checks computed values for rows 14 through 30 in column 5. Its comment and expectations treat line 20 as 17−19. With line 17 at 52000, that gives 50000 for row 27 and 46000 for row 30 (line 23 = 20−21+22). Under the correct rule, line 20 is 52000+2000 = 54000. Line 23 then shifts by the same 4000 to 50000, because line 21 and line 22 are unchanged.

Only the test needs correcting, so I fix the comment and the last two expected numbers. The rest of the chain (lines 7, 10, 13, 15, 17, 18 and the 25% rate) does not depend on line 19 and stays as it is, as does the check that the rows are formula cells. Putting a nonzero value in line 19 keeps the sign of that term pinned down, so the test now tells addition from subtraction.